The library's shared enums cannot be used by callers outside it, because the class that holds them is internal. Base status is also declared in two places, once in that class and once under a separate namespace of the same name, which clash. Callers need one public set of enums, qualified as Enums.Name, so they can pick log targets and configure polls. They also need values for the base families (ProVotePort, Ethernet, MyVote, Enjoy) and for the question types and modes that MyVote and Enjoy polls are set up with.

Right now Enums is a Friend class that holds the serial base enums, including a BaseStatus with only Connected and Disconnected. Another file declares a Namespace Enums with its own public BaseStatus (Created, Connect … ReqInfo). So a namespace and a class share the name Enums, and BaseStatus exists twice. Public types also need these enums: Config exposes Enums.Target, and the new Question classes expose StartMode, ModifyMode and the others. A public member cannot expose a Friend type, so the class has to become public.

I'll make Enums a Partial Public Class and turn the other file's namespace into the other half of that class. There is then a single Enums, still qualified as Enums.Name as the summary comment says. I'll drop the small BaseStatus here and append Connected, Disconnected, Enabled and Disabled to the remaining one as 10 to 13. That leaves the existing values from Created to ReqInfo unchanged. The catch is that Connected and Disconnected were implicitly 0 and 1 before. Any code that stores or compares those as numbers needs a look. Making the class public also publishes every existing enum in it, such as Target, and that is intended.

The new base-family and question-type enums go in their own regions. The SDKs take StartMode, LessEnabled, ModifyMode and the other modes as numbers, so declaration order fixes their values and must not be reordered. MyVoteBaseState gets explicit 0 and 1. On, Integer and Decimal need bracket escaping. A test should pin BaseStatus.Connected at 10 and ReqInfo at 9, the numeric values of each mode enum, and that Enums is reachable from a separate assembly.